In the bank data class, two methods name their local lists `fields`, even though one holds regular payment plans and the other holds wallet entries. `AvailableCredit` also stores its result in a temporary variable only to return it on the next line. Readers have to look at the element type to know what they are iterating. Rename these locals after what they hold and drop the pointless temporary, with no change in behaviour.

`AvailableCredit` collects the `RegularEntryField` items for this bank whose `Finish` differs from `columnTime`. It loops over them to add up `need2Pay`, then returns `Credit` plus the balance (zero when the balance is positive) plus `need2Pay`. The method that removes a wallet's entries collects the `EntryField` items with a matching `BankId`. For each one it removes the row from `KMData.DataTableEntrys` and the item from the entry cache. Both lists are called `fields`, a name that says nothing about what they hold. I'm naming them `plans` and `entries`, which match the comments beside them: instalments owed, and entries kept in step with the table. The computed `ret` in `AvailableCredit` adds nothing, so the expression can be returned directly.

This is purely a rename plus an inlined return. The filter predicates, the loop bodies and the arithmetic all stay the same. The names are local to their methods, so nothing else in the project depends on them and nothing outside this file needs to change. A test only has to confirm that behaviour holds. Using the comment's example of credit 5000, balance -300 and 800 still owed, `AvailableCredit` should return 3900, and a positive balance should add nothing. Removing a wallet's entries should still empty both the table and the cache of that bank's entries.